In the mission event system, two local variables share the meaningless name `num`. One is a loop position used to seed the first counter from the sorted trigger list. The other is the number of inner mission event objects, checked each update against `_counter` and `_counter2`. Because the names say nothing, the count-matching logic for the special missions is hard to follow and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

The setup method sorts the list by `eventTrigger.objectCount` and walks it with a counter called `num`. When that counter is zero, the loop stores the first item's message and count in `_message` and `_counter`. The update method then reuses the name `num` for the result of `_innerMissionEventObjectQuery.CalculateEntityCountWithoutFiltering()`. It compares that value to `_counter` for the missions that need an exact match, and to `_counter` and `_counter2` for the mission that records 222. So one name means a position in one place and an entity count in the other. The comments about exact matches and skipped counts only make sense once you know which is which.

I'm renaming the loop counter to `index`, because it only tracks position in the foreach. I'm renaming the query result to `eventObjectCount`, which matches the `objectCount` field it is compared against. I'm keeping the foreach with a manual counter rather than turning it into a for loop or pulling out the first element, so nothing else moves. The odd `_triggerredValues` spelling and the hard-coded mission ids stay as they are, since renaming fields could reach other code and needs a separate look.

Both variables are locals, so no other file should be affected. Behaviour should be identical. Every comparison (`== 0`, `!= _counter`, `== _counter`, `!= _counter2`) and every increment stays the same, with only the name changed. A regression test only needs to check that the message sequence for given counts is unchanged.